Paged lists in the equipment bag, and in other panels that pool their rows the same way, misbehave when a page has fewer items than a full page. Rows pile up as duplicates, or one row gets reused for two entries. Each refresh should reuse the rows that already exist and build new ones only when more are needed.

In RefreshShowList, the choice between reusing a row and creating one depends only on whether _cardshowlist.Count has reached Global.MAX_PAGE_SHOW. If earlier pages were short, the pool is still below that size, so the refresh builds fresh rows even though idle rows are sitting in the pool. The list keeps growing. When the count does reach the threshold partway through a refresh, reuseIndex starts at 0. That probably hands out a row that was already filled earlier in the same pass, so it ends up showing the wrong card. Created rows also never advance reuseIndex, so the index drifts away from the rows actually in use.

I'll make the test reuseIndex < _cardshowlist.Count and advance the index in both branches. Now the index always counts rows consumed in this pass. A short page reuses a prefix of the pool, and per the doc comment DestroyItem hides the rest. A longer page grows the pool only by what is missing. I'll apply the same fix to every UIList subclass that copies this pattern, including UIBagCard, UIChip, UIGemSelect, the shop UIs, and the assist UIs. In UIBagOther, a lookup over the pool must now skip inactive rows, because hidden rows keep stale card data. A test should refresh with a short list and then a longer one. It should check that the pool ends at the larger row count and that each shown index has exactly one row.